When a global invoice or the credit note issued on reactivating tickets out of a global invoice covers a line that bears a local tax (for example a 3% lodging tax), the local tax is not carried into the stamped document the way it is for an individual ticket invoice. The CFDI should include the local taxes in their complement and in its Total, both for the global invoice and for the credit note that takes tickets back out of it. This holds for CFDI 4.0 and 3.3. Without it the documents understate what was charged.

The individual ticket builder already puts local taxes into the local-taxes complement of the document. The two other builders, the global invoice builder and the credit note builder, do collect local traslados and retenciones into their own lists (traslados3 and retenciones3 in one, imp_trasPorcentaje and imp_retPorcentaje in the other) and hold a local-taxes object (objImpuestosLocales and impuestosLocales). But after setting the request's Impuestos, they never fill that object's totals and lists, and they never attach it as a Complemento. So a line with a local tax does not reach the stamped XML.

My fix follows the ticket builder. Right after Impuestos is assigned, and only when the local-taxes object is not null, I set TotaldeTraslados and TotaldeRetenciones from the sums of the Importe values. I assign the two lists, create a new Complemento and add the object to it. Documents with no local tax keep the null check, so they get no complement. Reusing the object each builder already has keeps the three paths the same. The alternatives are to fold the local tax into the federal Impuestos node, which would be wrong, or to compute it again somewhere else. The Total formula that follows also needs a look, to confirm it comes out with the local tax included.

The tests need a way to give a line a local tax. In the shared test fixture I add a small helper. It inserts the local tax type (3), an ISH tax at 3%, and updates that note's tblFacturasRen row in the global invoice so its second tax is that one. In the 4.0 test I call it for NV-19 in G-1, and in the 3.3 test for NV-52 in G-3.

The tests should fix the exact totals. The global invoice goes from 348.00 to 351.00, and the credit note for the two removed notes goes from 232.00 to 235.00, since it carries NV-19's 3.00 of local tax. The existing checks stay as they are: type E, relation 01 to the global UUID, the InformacionGlobal data and three Concepto nodes. Putting the tax on a note that is later removed shows that both the global invoice and the credit note handle it. I also update the comments to name the 3.00.